The codebase wraps `Instantiate` calls in explicit casts, either `as GameObject` or `(GameObject)`. The generic overloads already return the prefab's type, so these casts are redundant and add noise. They also make the code look as if instantiation returns an untyped object. Clean them up across the project without changing behaviour.

In `GameManager.Create`, `Resources.Load<GameObject>` already yields a `GameObject`, and Unity's generic `Instantiate<T>` then returns that same type. The trailing `as GameObject` therefore does nothing except suggest that the result could be null for type reasons. Other scripts follow the same pattern with a hard `(GameObject)` cast: `AttachVacuum`, `Helper.LoadVFX`, `HazardCreater`, `RoomBase`, `PolicyCreateHazardsWithCoins` and `ZiplineTourRoom`. There it appears both on plain `Instantiate(prefab)` calls and on the position/rotation overload. Those calls should also resolve to the generic form, provided the argument is statically typed as `GameObject`.

I simply drop the casts. I do not introduce a wrapper helper, because that would add indirection for no gain. The one thing I must confirm is each argument's declared type. If a field is typed as `Object`, removing the cast would change the inferred type and break compilation, so I check fields like `m_difficulty.HazardCreater` and `m_prefab`. A successful build plus unchanged play behaviour is the real test. For example, `Global` is still created only once and still renamed.